The EOP business-object classes, EOPRecurrence among them, still import Welrevio.Mappings and alias SystemTypesDescriptor, and they give callers no fixed way to get their fully qualified type name. We want every business object to expose its qualified name as a compile-time constant. We want the object assemblies free of stale mapping and CM dependencies.

EOPRecurrence is a DataContract object deriving from ObjectInstanceBase. It carries a using for Welrevio.Mappings and an alias `ste` for SystemTypesDescriptor. Neither seems to be used in the class body, though I still need to check the rest of the file for any `ste.` reference before dropping them. Some of its siblings do the same, and others pull in Spider.Solution.CM instead. The CMDefinitions classes refer to CMTypeDefinitions and CMSystemObjectDefinitionsID, which I'm moving to SystemTypes.CommonSystemTypesID so the BO layer stops depending on those CM enums.

For the name, I'm adding a public const string ClassName holding the literal "Welrevio.BO.EOP.EOPRecurrence" and doing the same across all the BO classes. A const instead of typeof().FullName probably fits places that need compile-time strings, such as attributes or switch labels. The catch is that a rename or namespace move won't update the literal. A test should reflect over these types and assert that ClassName equals Type.FullName. The build should also confirm that no remaining code needs the removed usings.